The gateway's email handling breaks on some incoming mails. A mail with no text part at all makes the reader fail instead of being passed over. A subject or body that has a closing bracket somewhere, but none after the "ID[" or "BODY[" marker (for example "]" before "ID[" and none after it), also breaks the parser. Such mails should be ignored or left without an id or text, and the next mail handled as usual. Separately, each outgoing mail creates a mail client that is never released, which should stop.

Right now the receive path only checks that `message` is not null before logging it and pulling out the sender, subject and body. A mail with no text part has an empty `MessageBody`, and whatever reads its first entry later can't work. Such a mail carries neither an id nor a text the gateway could use. So I'll make it take the same path as a null message: both must be non-null and have at least one body part. Rejecting it at the door is simpler than making every later reader handle an empty collection.

The id and text extraction has the same weakness in four places. Each check asks whether "ID[" or "BODY[" appears, and whether a "]" appears anywhere in the string. Two of them even look in the original `subj` or `body` rather than the upper-cased copy. The code after that removes everything up to the marker and then cuts at a "]". If the only "]" sits before the marker, that cut works on a bracket that is no longer there, and the parse throws. I won't wrap the parsing in a try/catch. Instead I'll make the guard state what the cutting needs: search for "]" in `strCompareVar`, starting at the position of the marker. `IndexOf` returns -1 when there is none, so "> 0" rules that out. The marker is at least three characters long, so a real bracket after it can never be at position 0. Searching the upper-cased copy is fine because bracket positions are the same in both.

Sending has a separate issue: a `SmtpClient` is created for each mail and never disposed, so its connection resources stay open until the garbage collector runs. I'll put it in a using block around the settings and the `Send`. The debug line about the send can stay after the block, since it only reads `mailMessage` and `server`.

Tests should cover a mail with only non-text content, which should be skipped with no id or reply produced, and a subject like "x] ID[123" with no closing bracket after the marker, which should not throw and should not give an id. The same cases apply to the body: "ID[" or "BODY[" with a "]" only before it. A well-formed "ID[...]" plus "BODY[...]" mail must still come through with the same id and text as before. Whether the test mailbox can hold a mail with no text part through its content type probably needs a look at the test helper that builds mbox entries.